The gearbox motor calculation no longer builds against the reworked shared types. The curve types moved to the Commons.Curves namespace, the motor output's alternative continuous curve is now exposed through a curve accessor interface instead of a single curve point, and the motor rated torque has to be passed to mechanical brake dimensioning as an SZDouble. Also, when no load cycle exists, brake dimensioning is silently given an intermittent mechanical model, which reports a duty type the user never chose. The calculation should compile again and pass an undefined mechanical model in that case.

This calculation service asks MechanicalBrakeChecks.GetMechanicalBrakeDimensioningData for brake dimensioning data in two places. Both calls read the mechanical model from motorOutput.LoadsOnMotor?.LoadCycleAtStage?.MechanicalModelData. When that chain is null, they fall back to new MechanicalModelData(ModelType.Intermittent). Both calls pass motorDataAndCurves.MotorRatedTorque straight through. Further down, where the MotorCompleteDimensioningData is assembled, motorOutput.AlternativeContinuousCurve goes into a local typed as CurvePoint2D?.

The shared model has moved on from this code. The curve types now live in Shared.Common.DomainModel.Commons.Curves; other files that used the old Commons.Curve namespace switch to it. AlternativeContinuousCurve is now typed as an ICurve2DAccessor, a whole curve behind an accessor rather than one point, so the CurvePoint2D? local no longer compiles. The brake data method now expects the rated torque as an SZDouble, and the motor data's MotorRatedTorque evidently does not convert to that on its own. None of this is a change in what the code does. It is the type surface this file depends on changing underneath it.

For the curve, I retype the local as ICurve2DAccessor? and import the Curves namespace. I considered pulling a single point out of the accessor so the local stays a CurvePoint2D?, but that would throw away curve information. The MotorCompleteDimensioningData constructor this local goes into probably already takes the accessor type, and that is worth confirming when it compiles. For the torque, I cast MotorRatedTorque to SZDouble at both call sites rather than change the method's signature. The cast is explicit, so it relies on an explicit conversion from whatever type MotorRatedTorque now has. I still need to check that this conversion keeps the value and does not truncate or drop a unit. I also check that a null or missing rated torque, if the type allows one, does not throw in the cast.

The fallback is the behavioural part. Assuming an intermittent model when there is no load cycle makes the brake checks judge against a duty type that nobody chose. I pass ModelType.Undefined instead, at both call sites, so the two paths (the one with the braking ramp check result and the earlier one) stay consistent. The intent is that brake dimensioning still runs without a load cycle, but does not pretend to know the duty type. How MechanicalBrakeChecks treats Undefined needs a look. If it branches only on Intermittent versus continuous, Undefined might fall into a branch that skips checks or throws. That has to be confirmed before I rely on it. The comment above the first call still says an intermittent model is assumed, so it will need a look to match.

The other nullable inputs to the brake call are unchanged: catalog data, LoadPoints4MaxValues and Distance can all still be null when there is no load cycle. In that case the brake method probably already copes with missing load points. The only difference now is the model type it sees alongside them.

A test should cover a motor output with no LoadsOnMotor, or a null LoadCycleAtStage. It should check that brake dimensioning still produces data, and that the model type it received is Undefined, for both call sites. A second test should check that the rated torque reaching the brake data matches the motor's rated torque value after the cast. A third should check that an alternative continuous curve set on the motor output arrives unchanged in the complete dimensioning data.